The leaderboard menu code carries small bits of clutter. One doc comment is hedged with wording that doesn't fit the codebase. A temporary local exists only to be copied into the user dictionary. Tidy these up so the file reads plainly, with behaviour unchanged.

In MenuLeaderboard, the summary on m_needToMakeRequest says the flag is "never read in the code shown". That phrasing is odd for a comment in the project itself, so I want it to simply state that the flag is never read. I'll confirm that claim with a search before keeping it. If something does read the flag, the comment should say that instead. Separately, when building the logged-in user's entry, the code copies loggedInUser.m_name into a local string and then assigns it to user["name"]. The local adds nothing, so I'll assign the field directly. Removing or repurposing the unused flag would be a larger decision, so I'm only correcting the comment.

This is part of a wider sweep of the same kind. I'm also dropping a redundant ToString on a string in MenuLeaderboardEntry, an alias Vector3 in Game.AddEffect, and a float cast in GameManager. Behaviour is identical, since the dictionary entries (name, rank as 0, score from HighestScore) keep the same values. A test that the default-user entry still carries the Facebook name is enough.